When a level card on the dashboard is refreshed, for example after clicking a navigation dot, the action button it showed before can stay visible. A closed card can keep its old "continue" button or pick up a stale "skip" button. Each card should show only its current button, and a closed card should show none.

In SetDisplay, the refresh works out canAccess from level against user.defaultLevel. It then points openButton at a new object, such as comingSoonObject when the level isn't available. The object openButton referred to before is never switched off. So after a refresh the previous button probably stays active in the hierarchy next to the new one, or instead of it. The fix is to deactivate whatever openButton currently holds before choosing the next one. It needs a null check, because on the first refresh nothing may have been assigned yet. I prefer this to explicitly turning off every candidate button, such as the begin, continue, skip and coming-soon ones. The field already tracks which button was shown, so one line covers every branch.

The dashboard test should pin this down. Before any navigation, card 2 must not show a skipButton. After clicking the third navDot, card 2 must show neither its continueButton nor a skipButton. Clicking beginButton on card 1 must still open lessonSetup with the "HSK Level 1" header, with no errors logged.